The worker's horizontal flip is backwards. Passing a positive direction to the scale-setting method gives a negative x scale, so the sprite faces the wrong way. A positive value should produce a positive x scale and a negative value a negative one, with the magnitude kept.

SetHorizontalScale reads transform.localScale and sets x to the negated sign of i times the absolute value of the current x. So i = 1 gives a negative scale and i = -1 a positive one. Its summary documents this opposite-sign behaviour on purpose, but the wanted behaviour is that the scale follows the sign of i. I'm dropping the negation so x becomes Mathf.Sign(i) times Mathf.Abs(temp.x), and I'm rewriting the summary to say the result takes the same sign. Keeping Abs preserves the magnitude whatever the current facing is.

Mathf.Sign(0) is 1, so zero still counts as positive. Before, zero gave a negative scale. Now it gives a positive one, and the existing comment about zero still holds. The method is virtual, so subclasses that override it or callers that passed a pre-inverted direction to make up for the old inversion probably need a look. A test should check that 1, -1 and 0 produce positive, negative and positive x with the magnitude unchanged, starting from both a positive and a negative initial scale.